Modal dialogs opened from the main menu (the "A" form, List Info and the Lists name editor) are shown and then just dropped. Each open leaves the form's window handles and resources waiting on the garbage collector. On a memory-constrained device, repeated opening builds up. These dialogs should release their resources as soon as they close.

Each of these handlers builds a form, sets GlobalSplashShopper.CanSync to false, calls ShowDialog, and then sets CanSync back to true. A form shown with ShowDialog is not disposed when it closes. It only hides, so its native handles and child controls stay alive until finalization. The fix is to call Dispose on frmA, frmLI and frmEN right after ShowDialog returns, before sync is turned back on. Disposing in the same place keeps the existing order of the CanSync toggling. I am using an explicit Dispose call rather than a using block so these blocks stay in the style of the surrounding code. The catch is that if ShowDialog throws, the form is neither disposed nor is CanSync restored, which is the same as today.

This is part of a wider cleanup. The item-details, tips and other dialogs get the same treatment, and some controls dispose their timers and pens. Disposing after close means nothing may touch a dialog's controls once ShowDialog returns. In these handlers nothing does, but any dialog whose result is read back afterwards probably needs a look. A test should open and close each dialog repeatedly and check that handle and memory use stays flat. It should also confirm that CanSync is true afterwards.